When a profile lists several applications, a failure in one row's validator-action or general-rule loads can be overwritten by a later row that loads successfully. The page then writes out HTML as if nothing went wrong. Any row's load failure should stop the listing and be reported, so the admin does not see a silently incomplete or wrong page.

Right now the loop over the profile's application rows chains several loads, LoadValidatorActions and LoadGeneralRules among them. Each load runs only if OpResult is still valid. OpResult is not carried across rows, though. Probably the first load of each row reassigns it without checking it first, so a failure in row one is lost when row two succeeds. The final check, "if (OpResult.IsValid)", then writes html, and the comment admits it only sees the last row's result.

The smallest fix is to break out of the row loop as soon as OpResult turns invalid after a row's loads, before that row's controls are reassigned and rendered. The final check then sees the failing result. I prefer this to guarding each load on an accumulated flag, because nothing after a failure is worth rendering anyway. The comment before the final check has to say that the result now comes from the first failing row. A test should use two rows where the first fails and the second succeeds, and check that html is not written.